The smoke calculation report should return the right step's table for each position mode and sub-choice. Today it routes through the old sample-record helpers. The step builders are private to their own classes, so the report dispatcher cannot reach them to assemble each step's calculation sheet.

Right now BuildSmokeReportTable in SmokeReportBuilder is private static. It takes a Smoke and an index and builds its table from a fresh DataSet1 on every call, so rows never carry over between calls. I want SmokeOperate.GetReportDataTable to pick the step builder from intSmokePositionSelectedIndex and intAboutSmokePositionSelectedIndex. For mode 0 that means this method for about-position 0 and BuildTable_Three for any other value. Since the dispatcher sits in another class, this method has to be visible outside SmokeReportBuilder.

I'm widening it to internal, not public. That keeps the builders inside the assembly, which matches the other step builders that are being opened up the same way. I'm also adding a using for RALTERIX.DeskTopClass here, even though the signature still uses the fully qualified name. A test should check each mode and about-index pair and confirm it yields that step's table. A mode outside 0 to 3 should still give an empty DataTable2 rather than null.